The per-school row numbering in this report restarts at 1 partway through a school whenever that school's group header is formatted again, for example when its rows run onto a new page. Numbering should keep counting through each school and restart only when a new school begins.

Right now GroupHeader1_Format sets siraNo to 0 every time it runs. The comment says the reset is meant to happen once per school. But the header event probably also fires when the same group's header is repeated, such as on a page break, so the counter resets in the middle of one school's rows. The reset needs to depend on the group actually changing, not on the header being formatted. The group is keyed by OkulID, which the handler already reads. So I will keep the last OkulID in a new field, sonOkulID, and reset siraNo only when the current OkulID differs from it.

The field starts as null, so the first school always resets. pageNo++ stays where it is, so label11 behaves as before. The okul lookup is also untouched. Reading Fields["OkulID"].Value.ToString() would throw if the value were null, so it is worth checking that OkulID is always filled. A test should use one school whose rows run onto a second page and check that the numbering continues across the break. It should then check that the next school starts again at 1.